Shutdown cleanup in the project manager is fragile. If disposing any native window throws, the later teardown steps are skipped: the window list is not cleared, singletons are not disposed and the reload-files checker thread keeps running. The exception is then silently discarded. Every cleanup step should run regardless, and failures should reach the caller.

Right now the shutdown method disposes every entry in _nativeWindows, clears the list, calls JvSingletonHandler.DisposeDotNetSingletons(waitForMs), and then stops the reload-files checker thread through JvsFileSerializableAttribute.DisposeReloadFilesCheckerThread. All of this sits in one try with an empty catch. So if an earlier step throws, every later step is skipped. The worst case is a leftover checker thread, which can probably keep the process alive or touch disposed state. The empty catch also hides the failure completely.

I'll nest the steps in try/finally blocks in the same order. Clearing the list then runs even if a window's Dispose throws, and the thread teardown runs even if singleton disposal throws. The existing catch rethrows instead of swallowing, which keeps the original stack. One edge case: if an earlier step already threw and a later finally step also throws, the later exception replaces the earlier one. I accept that. Tests should force a window Dispose to throw and then check that the list is cleared, singletons are disposed, the checker thread is stopped, and the exception reaches the caller.